The lifetime count of completed mission sets comes out too high. If a player finishes a set, quits on the mission summary and starts again, that one set is counted once more. The stats tab should count each finished set exactly once.

Today numSetsCompleted is incremented in the check that runs IsMissionSetCompleted. The completion flags are cleared only when the set changes, so a set that stays finished passes that check again each time it runs. The existing comment says this outright. Quitting on the mission summary and launching again re-runs the check and adds one more completion for the same set.

Guarding the check with a separate "already counted" flag would add state that has to persist. It is simpler to move the increment into the code that advances to the next set, where the MysteryBoxReward is shown and newSet is computed from currentSet + 1. That code runs once per set because it moves currentSet on. The check can still fire its onMissionSetCompleted listeners as before. A test should finish a set, end the run, relaunch, and then assert that the stats tab shows the set count as 1.